On a PC, with the keyboard standing in for the first player's pad, the arrow keys act as the left stick for steering and balance, but they also fire the D-pad buttons, which set off tricks in a race. Every steer or lean on the keyboard therefore triggers a trick too. Keyboard players need to steer and perform tricks separately, using different keys.

In GamePad2 the buttonKeys table maps each entry of padButtons to keyboard keys, in the same order. The last four entries are DPadDown, DPadLeft, DPadRight and DPadUp, and they are bound to Keys.Down, Left, Right and Up. The arrows also drive the keyboard's left stick, which is probably read elsewhere in this class. So one key press counts as both a stick movement and a D-pad button, and during a race steering or balancing also sets off a trick. The fix is to give the D-pad its own keys. The numeric keypad fits, with NumPad2, 4, 6 and 8 laid out like down, left, right and up, so the table's order stays the same.

The alternative is to move steering off the arrows. That would change the controls players use most, while tricks are used less often. Laptops without a keypad will lose D-pad input from the keyboard, which I accept for now. I also update the class comment to describe both bindings. A test should check that pressing an arrow moves the stick without setting any D-pad button to JustPressed, and that NumPad8 reports DPadUp.